Several small methods in this class store a value in a local variable only to return it on the next line. The rose conversion code is being tidied of this pattern so the helpers read as direct returns, with no change in behaviour.

Right now newRoseObject calls roseDesign.newInstance(entityName, null), puts the result in roseObject, and returns it. getRoseTopologyObject does the same with roseDesign.findRoseTopologyObject(topologyObject). The virtual getDatumFrame declares a null DatumFrame and returns it. None of these locals is read, changed or logged in between, so they add only noise. The same tidying is going on across related rose classes, such as the conversion sponsor predicates and the NURBS getters, so this file should match them. I will return each expression directly, and return null in getDatumFrame.

The return types and call arguments stay exactly as they are, so subclasses that override getDatumFrame and callers of the private helpers are not affected. Evaluation order doesn't change, because each method has at most one call. No new test is needed. Existing conversion tests should pass unchanged, and getDatumFrame's default should still return null.